The protocol enums are dropping stale members: RoleCardType loses GULD and LABEL, and OnOffType loses ONOFF_POPUP_ASK_BUY. The play-together page still depends on them, so it will not build. It also keys behaviour off values the server no longer sends. Point the page at the current card types and the current enter-room confirmation switch, so role cards and the coupon confirm dialog keep working.

Right now the role-card branch picks its title from cardType. LABEL gets "TA会玩" and GULD gets "TA会陪你玩", and both copy CardInfo.LabelList into model.LabelList when it is non-empty. The enter-room click shows the EnterRoomConfirm dialog only when three things hold: PayPrice is 0, IsShowCoupon is set, and OnOffList[ONOFF_POPUP_ASK_BUY] is on. With GULD, LABEL and ONOFF_POPUP_ASK_BUY gone from the generated enums, these references break.

The titles say what each branch means. "Can play" matches RctypeGame and "will play with you" matches RctypeInteraction, so I map them that way rather than keep the old numeric values 4 and 5 through casts. The coupon confirmation belongs to the NTP enter flow, so the switch becomes NtpEnterSecondConfirm. The dialog already takes NtpConfirmDuration, which fits. I still need to check that NtpEnterSecondConfirm is actually delivered in OnOffList, because indexing a missing key could throw. The rest stays as it is: the LabelList copy, and the rule that only an explicit false from the dialog cancels. Other files that used the removed members need the same kind of remapping. A test should pin down that a game card shows "TA会玩" with its labels, and an interaction card shows "TA会陪你玩". It should also check that the confirm dialog appears only for a zero-price coupon entry with the switch on.